The config loading code has misspelled names that make it hard to read and search. The base parser's protected helper is called GreateAndSetValue, its locals proertyName and xroProperty are unclear, and the loader uses testAsset for a text asset. These should read correctly, and table loading should behave exactly as it does today.

IConfigParser has a protected generic method that creates a T with Activator.CreateInstance. It then walks typeof(T).GetFields() and, for each field, reads the XML attribute with the same name. Empty names and empty attribute values are skipped. Anything else goes to ParsePropertyValue inside a try/catch. The method name "Greate" is a typo for "Create", and proertyName and xroProperty don't say what they hold. I'll rename the method to CreateAndSetValue and the locals to propertyName and propertyValue. I'll also fix the summary comment that names the method. None of this touches the reflection, the skip rules or the exception handling.

The method is protected, so every subclass call site has to move with it. ConfigParser calls it inside its node loop, and I'll update that call. While I'm there I'll rename testAsset to textAsset and collapse the two-step XmlNode-to-XmlElement cast into one cast, which behaves the same. Other subclasses may also call GreateAndSetValue, so I'll search the project for the old name to keep it compiling. This is a pure rename, so no new test is needed. Existing loads should still fill fields the same way, with missing attributes leaving defaults such as unlock at 0.